In `Exec`, the dictionary that collects placeholder values before the final substitution pass is named `temp`. That name says nothing about what it holds, so the two-phase substitution logic is harder to follow than it needs to be. Give it a descriptive name. Nearby small readability cleanups, such as redundant casts and parentheses, fit the same effort. Behavior must not change.

`Exec` works in two phases. For each property it puts a fresh `Guid.NewGuid().ToString("B")` key into the format string in place of `{Name}`, `{Name:fmt}` or a default-format placeholder. It stores the key and the rendered value in a dictionary. Only the final loop swaps every key for its value. The existing comment explains why: a value that itself contains text like `{Name}` must not be expanded when a later property is processed. The dictionary carrying that guarantee is called `temp`, which hides its role. I'm renaming it `replacements` so the final loop reads as "apply the replacements". I considered a name like `pending`, but `replacements` fits the key-to-value shape best.

This is a rename only. Every `Add` call site and the closing `foreach` change together. The insertion order, the GUID keys, the `ExecFormat` calls and the null-tolerant `?.ToString()` all stay the same. Since `temp` is a local, nothing outside the method refers to it. While I'm doing small tidying, I'm also dropping a redundant `(object)` cast on `GetValue(DataProperty)` in the `Data` property and extra parentheses around `Enum.Parse` in another file. Neither changes semantics. Existing tests should pass unchanged. If coverage is thin, a test where one property's value contains `{OtherProp}` and the output keeps it literal would pin the deferred-substitution behavior this dictionary exists for.